When the mage enemy takes several hits close together, such as from a multi-hit attack, each hit can still lower its health and start its own hurt reaction, so it may teleport more than once or both teleport and die. Hits should instead count once until the teleport fade ends, and a freshly spawned mage should take hits normally.

Right now the hit handler returns early when iszhuanyi is already true, then subtracts Att from Heath and starts Injurd_Dododo. The flag is probably set later, once the teleport fade actually begins, so hits that arrive before then each pass the check. I set iszhuanyi as soon as a hit is accepted, which makes the window run from the hit to the end of the fade. A separate hit cooldown timer would also work, but the fade already marks the right window, and a timer could drift out of step with it.

Because the flag now goes up on every accepted hit, something must always lower it. The end of the fade has to clear it, and I still need to check whether the death path does. The spawn setup already resets Now_move and time, so it is the natural place to clear iszhuanyi and is_true too. If this mage object is reused, stale values from its last life would otherwise make it ignore hits forever. What is_true tracks is unclear, so I only reset it to false. A test should land two hits in the same frame and expect Heath to drop once and only one Injurd_Dododo to start. It should also respawn a mage that died mid-fade and check that it takes damage.